The key event handlers in Lorvidex.Data cast each extension to ICustomExtensionKey into a local named "heypy". The name means nothing, so the handlers are harder to read and review. The variable should have a clear, descriptive name, and behaviour should not change.

Both handlers loop over extensions. Inside a try block, each one casts the extension with `as` to ICustomExtensionKey and stores it in a local called heypy. If the cast succeeds, the preview handler calls OnPreviewKeyDown(sender, e) and the other handler calls OnKeyDown(sender, e). Exceptions go to the catch block that follows. The name heypy is unclear and says nothing about what the variable holds, so I am renaming it to keyExtension. That name says the object is the extension viewed through its key-handling interface.

This is a local rename only. The cast, the null check, the call and the try/catch stay exactly as they are. I considered switching to pattern matching (`is ICustomExtensionKey keyExtension`), but I am keeping the `as`/null-check form so the change stays a pure rename and is easy to verify. The variable is local to each try block, so nothing else needs to change. No new test is needed. Existing tests for key dispatch to extensions should still pass unchanged.